When a trade-in seller arrives with a well-formed CNIC, it should be recorded on their existing customer record if that record has no CNIC yet. Today it is not saved when the stored CNIC is NULL rather than an empty string, so those customers stay without one.

In TradeInSellerArrival, once the seller's Cnic is non-empty and passes CustomerIdentifiers.IsWellFormedNationalId, I run an UPDATE on customer that sets cnic for the given uid. The WHERE clause only matches rows where cnic = ''. That guard exists so a cnic written after our earlier read is never overwritten. In SQL, however, NULL = '' is not true, so a customer row whose cnic column is NULL never matches, and the update silently does nothing. Some rows probably hold NULL, whether from older inserts or other code paths.

The fix I want is to treat NULL the same as empty inside the guard, using IFNULL(cnic, '') = ''. I prefer this to normalising the data, because the guard stays a single atomic condition and still skips any row that already holds a real value. I also update the comment to match. A test should cover three customers, one with a NULL cnic, one with an empty cnic and one with an existing value, and check that only the first two are filled in.